Camera settings cannot be sent to a camera that is connected over TCP or UDP. Both network overloads of Camera_Send return immediately, so the commands in CameraParam are silently dropped. Only serial-connected cameras can be configured this way. These overloads should behave like the serial path: each command goes out as ASCII text ended with a carriage return, and the sender waits for the configured ACK, or for a line end when no ACK is set, before sending the next command. The wait is bounded by the timeout.

Today both the TcpClientThread and the UdpClientThread overloads of Camera_Send just return. Nothing goes on the wire and nothing is awaited, so any camera reached over the network never gets configured. The serial path already does the job, writing each command with a line end and reading until the ACK appears (SerialPortTool.WaitForAsciiData). I want the network overloads to match it, so a CameraParam means the same thing whatever the transport.

For each command in param.Commands I send ASCII bytes of the command plus NewLineString.CR, then wait. A TCP stream or a datagram can split the reply, so a single receive is not enough. I need a small shared helper that keeps calling the thread's Wait with the remaining time and appends the decoded text. It stops when the text contains ack, or contains a CR or LF when ack is empty, or when Wait returns null, or when the elapsed CFviTimeCounter time reaches timeout. I pass the wait as a Func<int, MemoryStream> lambda so the TCP and UDP versions share one loop, even though their event types differ. A negative param.Timeout is clamped to 0, and so is a negative remaining time. The helper returns what it collected, but Camera_Send does not inspect it yet, so a missing ACK does not abort the sequence. It is protected virtual so parser subclasses can override it. The helper uses Func and MemoryStream, so the file probably needs the System and System.IO usings, which I still have to check.

In the form that opens parsers, the nodes need their devices running before Setup(), so I call ParserInfo.Setup() first when IsSetuped is false. That is the same state File->Open leaves things in. A test should use a loopback TCP peer to check that each command arrives ending in CR, that the next command is sent only after the ACK arrives (including an ACK split across packets), that an empty ACK completes on a line end, and that a silent peer only holds things up for about the timeout.